The paginated list display in the interactions UI has several rough edges. With an empty list the current page ends up as -1 instead of 0. When the list is sorted and items are loaded one at a time, the extra item comes from the unsorted order. Every entry uses the same prefab even when an object wants its own presentation. Clearing the list returns pooled entries but keeps stale references to them. All four issues should be fixed.

The CurrentPage setter clamps negative values to 0 first and then clamps against PageCount - 1. When PageCount is 0 the second clamp wins and the page becomes -1. That is what the comment describes, but it is a bad state for anything that indexes by page. If I swap the order so the upper bound is applied first and the lower bound last, the page bottoms out at 0 for an empty list and behaves the same for non-empty ones. The comment needs updating to match.

The incremental loader callback always calls objectListValue.GetRange for the next single item. The code right after it already branches on sortField.referenceTarget.type != CATargetType.None, so the callback should apply the same check and call GetSortedRange with sortDirection and sortField. Otherwise appended items ignore the sort.

For per-item prefabs, when there is no pool I look for a ListPrefabOverrider in the value's children. If it has an overridePrefab, I instantiate that, and otherwise I fall back to listPrefab. I leave the pooled path alone, because pooled instances are shared and swapping prefabs there would mix types. The data binding setup afterwards still runs on whichever prefab is used.

When clearing with a pool, each child is returned but the children list is never cleared. A later clear could return the same objects again. Clearing the list after the loop fixes that.

Tests should cover: page 0 for an empty list; sorted order kept across incremental loads; the override prefab used only when one is set; and a second clear not returning any object to the pool again.